The laser beam's breakup timing and chevron animation use stray literals. Breakup uses the cell size as its duration in seconds, and the chevron flow divides ticks by a hard-coded 24. I want both timings tied to the beam's own shared timing values, so the renderer and the beam logic cannot drift apart.

In the breakup branch, each cell's disappearance moment is `Cell * Hash01(...)`. That multiplies a spatial size by a random fraction and then compares it against `p.since`, which is elapsed time. It works only because `Cell` happens to be a usable number. The chevron phase is `(p.tick - p.phase) / 24f`, which silently assumes the beam animates at 24 ticks per second. If the beam code changes either rate, this renderer keeps the old one and the visuals fall out of sync.

I'm referencing `LaserBeam.BreakupSeconds` and `LaserBeam.AnimHz` rather than adding local constants here, so there is one source of truth. `LaserBeam` needs those public constants, and any other literal 24 or breakup duration elsewhere probably needs a look. A test should check three things: every cell is gone once `since` reaches `BreakupSeconds`; the half-point switch from tone 3 to tone 4 still holds; and the chevron phase advances one flow unit per `AnimHz` ticks.